Some exception messages in the engine come out empty or fail to resolve. A few accessors in the strings resource class ask the ResourceManager for keys named "ac", "ad", "ae", "be" and "bo". Those keys probably don't match the names of the entries in the resource file. One example is loading a file that is not an assembly: the user should get an AssemblyNotLoadedException whose message names the path, so they can tell which file failed. These accessors need to return the real localized text.

The strings class wraps a ResourceManager with one static accessor per message. Five of these accessors, ac, ad, ae, be and bo, pass their own short method name to GetString as the key, and their doc comments repeat those names. Judging by the messages involved, the resource entries are probably stored under descriptive names: DuplicateSequenceNumber, MethodCouldNotBeAnalysed, AssemblyCouldNotBeLoaded, DebugAssemblyNull and TaskNotInSession. If a key doesn't match, GetString returns null. Any exception built from that text then loses its message, and with it the file path or other detail a caller would need.

I'll keep the method names as they are and change only the key string each one passes, plus the doc comment so it names the real resource. Renaming the methods themselves would ripple into every call site across the engine. Those call sites work as they are, so the rename gains nothing for this fix. I still need to check the .resx file to confirm each descriptive key exists with exactly that spelling, including "Analysed" with an s. I also need to make sure the format placeholders line up with how callers pass arguments. Other accessors in this class may have the same mismatch, so I'll scan them while I'm in the file.

A test should pin down the user-visible behaviour. It writes a temp file containing plain text and calls LoadAssemblyFromFile on an async session. It then asserts that AssemblyNotLoadedException is thrown and that its message contains the path. The temp file must be deleted in a finally block. That test exercises the AssemblyCouldNotBeLoaded message end to end.